The hero ability filter on the charge coin shop valiant page needs to work again. Opening the filter should show the abilities and ability type from the last search already selected, with properly localized labels. Editing in the dialog must not change the page until the user actually searches.

Right now the page builds its own `ChargeCoinShopHeroAbilityFilterDialogModel` and copies `viewModel.Condition.Value` into it. It then opens the dialog with terms from `GameTerms.TermDefinition`. The dialog model's `Condition` is a `StrongBox<HeroAbilityFilterCondition>`, and the page's `Condition` is probably the condition itself, so the extra `.Value` reads the wrong thing. The terms belong in I2.Loc's `ScriptLocalization`. That means `TermDefinition.HeroFilterTypeValiant` needs to be added there, and the title comes from `TermDefinition_ChargeCoinShopValiantPage`. The dialog model also needs its factory constructor, `Condition`, `FilterModel`, and `DialogModelFactory.ToRefHolder`. It also needs the `OpenChargeCoinShopHeroAbilityFilterDialogIterator` extension. That extension ignores the filter type and title, but I still pass them so the call stays as it is.

I copy the condition instead of sharing the page's model, so that edits in the dialog stay local until a search is made. If the condition is not valid, `ApplyCondition` keeps the constructor defaults: core abilities first, with nothing selected. If the dialog closes without a search, `OnSearch` ends empty. The sibling page's copy of this code needs the same fix. A test should check three things: a valid earlier condition shows up selected, an invalid one shows the defaults, and cancelling leaves the page's condition unchanged.